The SMTP server gets a few things wrong around message delivery. An IMAP client idling in a folder other than INBOX, such as Spam, is told the INBOX message count instead of its own folder's. A malformed RCPT TO address should get a clean 501 syntax error. RCPT for an account that forwards to a local address with no account should be refused with 551, not fail. The 250 reply should come only after local delivery is done. After each message the envelope should end, so the next message needs a new MAIL FROM, as SMTP requires.

Right now the new-mail notification loop sends every notified IMAP connection `* N EXISTS`, where N comes from `mailHandler.GetCountOfMessages(account, "INBOX")`. But the message may have been filed into `folder`, for example Spam after a quarantine. That variable is already in scope and is passed to `MessageHub.GetConnectionIdForAccountAndFolder` just after the loop. So a client idling in Spam gets the wrong number. Counting `folder` fixes it.

In the RCPT handler, `PickAddress` is called with no guard. If it throws `SyntaxErrorException` on a malformed argument, the exception escapes the command loop instead of giving a reply. I'll catch that exception type only, send "501 Syntax Error: " with the message, and break so the session keeps going. The forwarding branch has a related hole. When `IsLocalAddress(user.ForwardTo)` is true, it looks up `FindAccountByEmailAddress(user.ForwardTo)` and adds the result to `rcptTo`, then logs `account.Id`. If nothing matches, that is a null dereference. I'll fall back to `FindCatchAllAccount`, the same way the main lookup does. If both miss, I'll reply 551 and break. I prefer refusing this recipient to silently dropping it, because the sender should learn that the forward target does not exist.

In DATA, "250 Message accepted" and the success counter currently come before the local and remote delivery loops. The client hears success before anything is stored. I'll move both after the delivery work, so the 250 goes out only once delivery has run. The handler also never resets state. `mailFrom`, `rcptTo`, `remoteRcptTo` and `mailbagRcptTo` carry over to the next transaction, and so do the SPF, DKIM and DMARC result strings used in the Authentication-Results header. A second message would inherit the earlier recipients and the earlier auth verdicts. After the 250 I'll set `mailFrom` back to "null" and clear the three recipient lists. I'll also return the spf and dkim strings to their "none (no checking performed)" defaults and empty the dmarc one. These should match the starting values; I'll check the field initialisers. The RCPT handler probably already answers 502 when `mailFrom` is "null"; I need to confirm that.

Tests should cover each point. In the protocol tests, a RCPT straight after a completed DATA should get 502. An account whose ForwardTo is a local address with no account should get 551 after a fresh MAIL FROM. In the spam tests, an IMAP client that selects Spam and IDLEs should receive "* 1 EXISTS" for its own folder once a message is quarantined there.